The Invoke-* cmdlet for patching IDS rules under org/project infra, and many sibling Invoke-* cmdlets, declare their verb through the wrong PowerShell verb group. This needs fixing so the module builds and the cmdlets keep their existing Invoke-… names without change for users.

Today the Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraPatchIdsRule takes its verb from VerbsCommon.Invoke. In the standard PowerShell SDK, Invoke belongs to VerbsLifecycle, not VerbsCommon. So that reference probably does not resolve, and the build fails at it. The fix is to point the attribute at VerbsLifecycle.Invoke. The verb string is still "Invoke", so the cmdlet name stays Invoke-OrgsOrgIdProjectsProjectIdInfraPatchIdsRule. SupportsShouldProcess, ConfirmImpact.High, the void OutputType and the base class do not change.

I could pass a literal "Invoke" string instead, which would also work. I prefer the SDK constant because it keeps the verb tied to its approved group, and the sibling cmdlets are getting the same treatment. The same pattern appears across the Policy, Infra and GlobalInfra Api namespaces, including the ones whose OutputType sits under #if !NSX_QUALALIA blocks. I will search the whole project for every remaining VerbsCommon.Invoke. A test should check that the module builds and that the exported cmdlet names and Confirm behaviour are unchanged.